When a service method in the V20 Pedidos consumer fails before its connection or unit-of-work object has been created, the finally block calls Disconnect on a null reference. The resulting NullReferenceException hides the real error that callers and logs should see. Cleanup should skip a connection that never existed, so the original exception reaches the caller unchanged. This should hold in every service of the namespace.

In these methods the cleanup runs in a finally block, and in some methods after a rollback check, and it always calls options.Disconnect() or unit.Disconnect(). Probably options is declared null and only assigned inside the try, so a failure while building or connecting it leaves it null. The finally block then throws a NullReferenceException. In C# an exception thrown from a finally block replaces the exception already in flight, so the real cause is lost and callers see a misleading error. The fix is a null-conditional call at each of these sites, options?.Disconnect() and unit?.Disconnect(). I considered moving creation of options out of the try or wrapping the cleanup in its own null check. The conditional call is the smallest change, and it fits every method without changing the structure.

The same pattern repeats in many service files. I'll apply it to every Disconnect in a finally block across the namespace, including the ones that come after a RollbackTransaction check. Some of those rollback checks dereference options.Unit or unit.Unit themselves, so I still need to see whether they are guarded by a condition that already implies the object is non-null. A test should make the options factory or the connect step throw and assert that the caller receives that original exception, not a NullReferenceException. A second test should confirm that Disconnect is still called when options was created.